The reflective ToString helper in the utilities namespace keeps its Russian culture object in a local called `aaa`. The name says nothing about what the value is, so readers of the formatting calls have to look back to find out. Please give it a clear, conventional name so the method is easier to read and maintain. Its output should not change at all.

ToString(object) builds a `System.Globalization.CultureInfo` for "ru-RU" and stores it in a local named `aaa`. It then walks the members from `obj.GetType().GetMembers()`. For each non-null field it appends either "{0} = {1}\n" (when the value's type is primitive) or "{0}: {1}\n". For each non-null property it appends "{0} = {1}\n". All three `AppendFormat` calls pass that culture. The only problem is the meaningless name. I'll rename it to `ci`, the usual short form for a CultureInfo. It is terse but instantly recognisable, and it keeps the three call sites compact.

This is a pure rename. The culture string, the format strings, the member filtering and the handling of the trailing newline all stay as they are. I'm deliberately not changing the culture or hoisting it into a static field here, because that would be a behaviour or design decision beyond this task. The variable is method-local, so nothing outside the method refers to it. The only work is updating all three usages consistently so the method still compiles. No new test is needed. An existing test of ToString's output, if one exists, should still pass unchanged.